The PDF writer is built on the classic MigraDoc and PdfSharp packages. We want to move it onto the MigraDocCore and PdfSharpCore ports so it builds against those libraries. The structured page renderer has to keep finding the content area of a tagged table cell, both in ordinary tables and in the single-table text frames used for document headers. Images and other content must still be placed exactly where they are today. The cell geometry, including border widths and merged cells, must not change.

Today the structured page renderer finds a tagged cell in two ways. For body tables it checks that the render info is a `TableRenderInfo` and that its `FormatInfo` is a `TableFormatInfo`. It then walks `FormattedCells` as (cell, formatted cell) pairs, looking for a `CellAreaLocator` tag equal to the one requested. When it finds it, it takes the table from `DocumentObject` and the area from the table info's `LayoutInfo.ContentArea`. For header tables it checks for a `TextFrameRenderInfo` whose document object is a `TextFrame` holding exactly one `Table`. It then corrects for the border that MigraDoc leaves out of the frame's area. All the arithmetic runs on `XUnitPt`.

After the move to the Core ports, none of this probably compiles. I expect those render-info and format-info types to be internal there, or to lack the `FormattedCells` collection, and `XUnitPt` is not a PdfSharpCore type. Other files already show the switch to `XUnit`: `ContentArea`, whose `ToPtUnit` now returns `XUnit.FromInch`, `MarginsModel` and `PdfWriterUtils`. So this file has to change with them.

What every render info still offers is `DocumentObject` and `LayoutInfo.ContentArea`, and the lookup only needs those two. So I'll test `info.DocumentObject is Table` and walk `Rows`, then each row's `Cells`, comparing tags as before. The locator never used the formatted cell anyway, only the `Cell`, the `Table` and the area. In the same way I'll test `info.DocumentObject is TextFrame` directly and read the area from `info.LayoutInfo`. I could try to reach the Core format info by some other path, but that would tie us to library internals again for no gain.

There is one semantic difference to think about. `FormattedCells` probably holds only cells that were actually laid out on the page. Walking `Rows`/`Cells` visits every cell in the model, including cells covered by a merge and rows that might be on another page. Covered cells carry no locator tag, so they don't match. A table split across pages could give a match from a render info whose area belongs to a different page. I believe the existing model doesn't split tagged tables, but it needs a look. The order of checks is kept: table first, then text frame. The header border correction, twice the border width in height and once in width, stays as it is.

In `CellAreaLocator.GetContentArea` only the types change, from `XUnitPt` to `XUnit`. The arithmetic mixes `XUnit` with `int` multiplication and division, for example `(numRows + 1) * borderWidth`. I need to confirm that PdfSharpCore's `XUnit` has those operators and that adding two `XUnit`s keeps point values, not the first operand's unit. The other places that need updating are the `using` directives and the `PDFSharpFigure` alias, which should now point to `PdfSharpCore.Pdf`. The sibling files already handle `EffectivePageHeight`, `ToUnit` and the margin properties.

A test should pin down the geometry the doc comment promises. For a table 100pt high with 2 rows and 1pt borders, each row should be 48.5pt and row 1 should start 50.5pt below the table top. Merged cells should span the expected width and height. A second test should cover a header text frame holding a single bordered table, checking that the returned area includes the border correction. A third should check that a tag that isn't found still falls through to the existing not-found path.